The New Purchase window does nothing useful today: it opens as an empty form, so a bill from a dealer cannot be entered at all. It should work like the purchase return entry, but in the other direction. A saved bill should add its lines to stock, each as a batch carrying the item's MRP. The total, with tax, should be owed to the dealer, and the bill should print with a PURCHASE heading. Saving without a dealer or without lines must be refused, and the previous bill must load back. Without this, purchases cannot be recorded.

Right now frm_Purchase is a bare Form whose constructor only calls InitializeComponent, so there is nothing for a test to drive. The purchase return form already does almost everything a purchase needs: the grid, dealer picking, totals, save, navigation and printing. So frm_Purchase becomes a subclass of frm_PurchaseReturn that overrides only the purchase-specific parts. Those parts are the heading, the report name, the last-number lookup, and the info and data inserts. The data insert also writes a batch row whose m_p1 is the line's MRP. That production side lives in the form's own file. In this test file my job is to cover it end to end.

There is one obstacle. Every control and handler the tests touch, such as btn_save, btn__new, btn_prevouse, datagrdview_purchase and txt_netAmount, is now declared on frm_PurchaseReturn, not on frm_Purchase. The shared Ui.Field and Ui.Call helpers probably look these up only on the object's own runtime type. Reflection does not return a base class's private members from a derived type, so they would come back empty. I could change Ui, but other test files depend on it, and I don't want to touch their behaviour. Instead I give this class its own Field and Call that walk up BaseType until they find the member.

Call uses DeclaredOnly, so the most derived declaration wins, and an override on frm_Purchase is hit before the base version. Neither helper checks for a null type. A misspelled name therefore ends in an exception once the walk passes object, which is fine as a test failure. With local helpers of the same names, I drop the static import of Tests.Ui. That keeps the calls unambiguous. I still need to confirm that nothing else in this file relies on Ui.

A small purchase helper drives frm_Purchase through Drive. It picks the dealer with 'Z', enters a line for barcode PUT1, and clicks save. It then returns the newest purchase_info id for company PUT, ordered by pur_no. This relies on pur_no growing with each save. The tests share one database, so stock and the dealer's balance must be read before the purchase and compared as deltas, not as absolute values.

The first test pins the happy path. The only message is "Information Saved Successfully". purchase_info holds ZEN WHOLESALE, group PUT-G and amt_tot 378, which is 4 × 90 plus 5 %. Exactly one purchase_data line exists, with qty 4 and rate 90, and its joined batch_data row has m_p1 120, the item's MRP. Stock rises by 4 and the amount owed rises by 378. A PDF printed since the start holds "PURCHASE" and the item name.

The second test first makes a 2 × 95 purchase. It then tries a line with no dealer and expects "Dealer Name Not Found". Next it clicks new, picks the dealer without lines, and expects "Choose Product Before Saving". It checks that the purchase_info count is unchanged. Finally, clicking previous must load GREEN TEA 100G into the first grid row and show 199.50 as the net amount. That proves the previous-bill navigation reads purchases rather than returns.